The screen tests only check state: visibility, captions, timers, list counts. They never check that anything actually gets drawn. An image area that stays blank, a missing mnemonic underline, or a form layer that fails to paint all go unnoticed. Tests need a way to tell whether a given area of a form or control shows visible content.

The Run helper class can click, tap, read fields and pump messages. It has nothing that looks at rendered pixels. I plan a static method that takes a control and a rectangle and counts the pixels in that rectangle whose brightest colour component is 64 or more. Each test then just compares counts: more than zero, exactly zero, or smaller after a change. Forms are the awkward case. A CEnhancedForm paints its two layers itself, and DrawToBitmap probably would not capture them. So for such forms I call PaintLayers into a Graphics made from a bitmap of the client size. Every other control uses DrawToBitmap. That requires System.Drawing here.

The counting loop uses GetPixel. It is slow, but the areas are small. The rectangle has to lie inside the client size, or GetPixel throws. The test file gets checks for the weather icons on frmscales and for the space image going blank after imgbuttnext. It also gets a check that removing "&" from the imagebutton115 header reduces the ink, which pins down that the mnemonic underline is drawn.